Several scripts in the city UI and tutorial code compare objects against null with a redundant cast on the null literal, such as `(CityHud)null` or `(GameObject)null`. The casts add noise and make simple existence checks harder to read. The null checks in the HUD factory, and the similar ones in the claim-statue window and the infirmary tutorial, should read as plain null comparisons. Behaviour must not change. In particular, destroyed Unity objects must still count as missing, so the HUD is still created or skipped exactly as it is today.

Each guard in CityHudFactory compares a typed reference with a null cast to the same type. This covers `CityHud.Instance`, `userName3d` (a `Text`), the loaded prefab, the instantiated `GameObject`, the `CityHud` found with `GetComponentInChildren`, and `CityManager.Instance`. When both sides of `==` have the same static type, C# chooses the equality operator from that type. For UnityEngine.Object subclasses, that is Unity's overload, which also treats destroyed objects as null. If I drop the cast, the bare `null` converts to the left operand's type, so the same overload should be chosen. The checks become simple comparisons and should mean exactly what they mean today.

I do not want to switch to `is null` or `?.`, even though they look like the obvious modern form. Both skip Unity's overloaded operator. A destroyed `CityHud.Instance` would then look alive, `Create` would be skipped, and stale references would get used. A plain `== null` keeps the engine's check. The same reasoning covers `Resources.Load`, whose static type is UnityEngine.Object, so it still goes through Unity's comparison.

The matching edits elsewhere need a closer look. In ClaimStatueWindow, `_statue` has the static type `SculptorStatue`, so the check behaves the same. BuildInfirmaryTutorial is riskier. There the cast was to `Object` on the result of `GetTarget()`. If that method returns a UnityEngine.Object subtype, nothing changes. If it returns an interface, `object`, or a plain class, the comparison becomes a reference check, and destroyed targets would stop being pruned from `_tasks`. I still need to confirm that return type. To pin this down, a test should destroy a HUD and check that a new factory creates a fresh one. It should also check that an inactive HUD root still gets `OnLevelWasLoaded` called with the active scene's build index, and that a task whose target was destroyed is still removed.